When a device is selected or loaded in the main form, the serial, ping and MQTT pages refresh, but the WiFi parameter page keeps showing the previous device's values. It should update to the newly selected device as well, so users never edit stale WiFi settings.

In the main form there are two places, one in a try block and one nested inside a conditional, that fire the per-page refresh delegates on CJYDelegateThread: SerialInfoThread, PingThread and MqttInfoThread. These run when a device is selected or loaded. The WiFi parameter page's delegate is not among them, so that page only refreshes when a 0x82 reply for the selected device arrives on the queue's thread. Until then it shows the old device's data. The fix is to invoke ShowParamWiFiInfoThread with null-conditional invocation right after MqttInfoThread at both sites. That matches the existing pattern and does nothing when the page isn't open.

The page's ShowThreadInfo already marshals through InvokeRequired, so a call from the main form's thread is fine. Its comment should now also mention the select/load trigger. Separately, the MQTT page's Load handler currently runs BtnDefault_Click. Per its comment, that replaces the stored model with a fresh one (CloudCheck 0), so merely opening the page discards the device's settings. It should call ShowInfo instead. A test should select device A, then B with the WiFi page open, and check that B's values appear. It should also check that opening the MQTT page leaves the stored model unchanged.